The two rich text boxes that show the typing text have a transparent background. They should get a plain, solid white background instead, so the text displays reliably and the typing screen looks consistent.

In the designer setup, richTextBox1 and richTextBox2 both set BackColor to System.Drawing.Color.Transparent. Both are borderless, have DetectUrls off, and are disabled. RichTextBox is probably one of the WinForms controls that doesn't really support a transparent back colour. Setting it may throw at initialisation, or it may be ignored and leave odd painting. That is likely worse here because the form invalidates itself often to flash key presses. The fix I'm choosing is an explicit solid colour, White, on both boxes.

I'm not subclassing the control or turning on SupportsTransparentBackColor. For read-only display boxes that is more than they need. White should still need a check against the form's background so the boxes don't stand out as unwanted white blocks. A test should check that the form builds without error. It should also check that both boxes draw a white background while typing and during the key flash redraws.